Workbooks that are opened while the add-in is running are not fully set up. Their objects get no triggers, and a workbook that asks to be refreshed when it opens is not refreshed. Sheet activations that fire while a workbook is still loading should be ignored. The lookup buttons drawn on sheets should also never be saved into the file, and they should not be left behind when a workbook closes. These buttons only make sense while the workbook is open in a live session.

The class currently has handlers for things like selection changes, which stamp lastSelectionChanged. It has nothing for a workbook opening, closing or being saved, so workbooks opened later in the session miss their setup. I'm adding WorkbookOpen, WorkbookBeforeClose and WorkbookBeforeSave as shared handlers. How they are hooked to the application events probably still needs a look. On open, I always update ExcelWindow.Handle from Wb.Application.Hwnd, even when the add-in isn't activated, so dialogs keep a correct owner. Then, only if InsightAddIn.IsActivated, I run TriggerHelper.AddOrUpdateTriggers.

While the triggers are being added, I set _workbookOpening and clear it in a Finally. The sheet-activation handler can then skip its work during opening. That handler needs checking to make sure it honours the flag.

I queue the refresh with ExcelAsyncUtil.QueueAsMacro rather than calling InsightAddIn.RefreshWorkbookIfRequired inline. Inside the open event Excel hasn't finished loading the workbook, and a macro context is needed. A refresh failure goes to XDIFMsgBox.ShowEx because the user triggered it. A trigger failure is only traced, so that opening a workbook never fails outright.

Before close and before save I call Wb.RemoveLookupButtonsX and trace any error. I don't touch Cancel, because removal must never block a save or a close. One open question is whether buttons should be redrawn after a save. Tests should cover these cases:
- opening while deactivated adds no triggers;
- the flag is reset even when AddOrUpdateTriggers throws;
- the refresh runs after the open has completed;
- a saved file contains no lookup buttons.